The steering wheel script's Update method is hard to read and maintain. Its touch handling uses manual index counters with do/while loops guarded by length checks. Its conditions are double negatives such as "not greater than or equal to zero", and negation is spelled "0 - x". Anyone trying to change how the wheel follows a finger, clamps, or springs back to centre has to untangle this first. Please rewrite the method in plain, idiomatic C#. Steering feel, clamping, return-to-centre and the drawn rotation must behave exactly as they do now.

Right now Update writes wheelAngle into CarControl.steerMax and sets CarMain.SteerLR and BusMain.BusSteerLR based on the angle's sign. Then it takes one of two paths. While the wheel is held, it scans Input.touches for the finger matching touchId. It records that touch's position and releases the wheel when the phase is Ended or Canceled. It adjusts wheelAngle by the change in angle from Vector2.up, but only when the touch is more than 20 units from wheelCenter. Then it clamps the angle to plus or minus maximumAngle. When the wheel is not held, it looks for a Began touch inside wheelPosition and grabs the wheel. Then it steps wheelAngle back toward zero by wheelFreeSpeed times deltaTime.

The logic is fine, but the form hides it. Both touch scans copy Input.touches into a local array and keep a separate index and length. They run a do/while loop inside an "if (0 < length)" guard, which is just a roundabout foreach. Every comparison is written negated, such as !(wheelAngle >= 0) or !(Vector2.Distance(...) <= 20), so each one has to be flipped in your head before it means anything. Negation is spelled "0 - maximumAngle" and "0 - wheelAngle", both here and in OnGUI.

I'll turn both scans into foreach over Input.touches. The property is evaluated once for a foreach over an array, just as the old code read it once into a local, so there is no extra allocation and iteration order is the same. The loop bodies stay the same apart from using the loop variable: the fingerId match, the phase check, and the flipped-y test against wheelPosition. Each !(a <= b) becomes a > b, and each !(a >= b) becomes a < b. "0 - x" becomes "-x". I considered going further, for example pulling the touch scans into helpers, using Mathf.Clamp for the limits, or using Mathf.MoveTowards for the return. I decided against all of them. Each one subtly changes the order of updates, and MoveTowards would also change how the final step lands exactly on zero. That makes the rewrite harder to verify as behaviour-neutral.

The rewrite is not a perfect identity in two edge cases. The first is NaN. !(x >= 0) is true for NaN while x < 0 is false, so a NaN wheelAngle or distance would now take the other branch. That can probably only happen if something upstream is already broken, so I accept it. The second is signed zero. "0 - 0" gives +0 and "-0" gives -0, which makes no visible difference to the clamp or to RotateAroundPivot. The strictness of every boundary is kept exactly. Being exactly 20 units away still skips the angle update. Sitting exactly at maximumAngle is not clamped. A return step equal to |wheelAngle| still subtracts rather than snapping to zero.

Both sign branches currently assign -1 to SteerLR and BusSteerLR. I'm keeping those assignments exactly as they are so this stays a pure readability change. Whether they're correct deserves its own look, together with whatever reads those fields. Nothing outside this class needs editing, since only local variables are renamed and the public fields and method signatures stay the same.

To check this, I'd run it on a touch device or simulator and compare against current behaviour. Press inside the wheel and drag on both sides of the centre. Drag within 20 units of the centre and confirm the angle doesn't jump. Push past maximumAngle in both directions and confirm it clamps. Release and confirm the wheel springs back and settles at exactly zero. Also confirm the drawn texture rotates opposite to wheelAngle as before. A multi-touch case is worth pinning down too: with a second finger down, only the tracked fingerId should drive the wheel.